Across the codebase, calls to Object.Instantiate are followed by redundant "as GameObject" (or "as UILabel") casts. The generic Instantiate overload already returns the argument's type. The casts add noise and can hide type mistakes, so they should go, with behaviour unchanged.

In this file, two places clone an asset with UnityEngine.Object.Instantiate and then cast the result with "as GameObject". One is the equip prefab (targetPrefab) and the other is the weapon effect (equipData.effect). The asset is unloaded from prefabLoader right after each clone. If targetPrefab and equipData.effect are typed as GameObject, which the other call sites probably match, then the generic Instantiate<T> overload already returns GameObject. The "as" cast does nothing, except that a type error would turn into a silent null instead of a compile failure. I need to confirm those field types before dropping the casts. Otherwise the plain Object overload would be chosen and the assignment would stop compiling.

The null checks on go_effect and the Unload calls stay exactly where they are. The same cleanup applies at the sibling call sites: the camera, UI grid, buff and label clones. The UILabel case relies on the generic overload returning UILabel. Nothing changes at runtime, so the main check is that the project still compiles with no new warnings, and a quick equip/effect spawn still works.